The rounding helper for width, thickness, diameter, min/max and length values is called RoundToGrid2. That name says nothing about how it differs from RoundToGrid, which is still used for depth and length. The behaviour of both is fine. Only the name is unclear. Readers keep guessing which helper applies to which dimension, and that makes mistakes likely when new measurement code is added. I would like the helper renamed to something that says what it does, in every place that calls it.

Two rounding helpers sit side by side today. RoundToGrid2 snaps widths, thicknesses, diameters, MinValue and MaxValue, segment lengths and template depth. RoundToGrid snaps the steel Depth and Length. The comment on the definition says imperial sizes go to the nearest eighth inch. That is a coarser snap than the other one, and the name "Grid2" doesn't say so. I'm renaming it to RoundToCoarseGrid. This is a pure rename and the body doesn't change. RoundToGrid keeps its current name, since the pairing only becomes clear once the second one is called "coarse". I thought about merging the two behind a parameter instead. That would touch the logic and risk changing numbers, and the goal is clarity without any change in output.

Every call site has to move in one pass, or the build breaks. That covers the layer and section extractors, the circle diameter path, the column and steel candidates in TypeMakerHandler, LengthInMeters on CadSegment, the feet-to-mm template depth conversion, and the static definition next to ConvertToMillimeters. I'll leave the Depth and Length calls that use RoundToGrid alone. After the rename I'll search for any leftover RoundToGrid2 references, including ones reached through reflection or strings, which probably don't exist. No behaviour should change. A regression test should pin a known value, for example the 100 mm to 98.425 mm imperial case from the comment, and show it comes out the same before and after.